Component lookups across the game scripts, including the character carousel, use the untyped GetComponent(typeof(...)) call followed by an explicit cast. This is verbose and easy to get wrong. We want the idiomatic typed form everywhere, with the same behaviour, so the code is easier to read and maintain.

Right now CharacterCarouselManager.findComponents looks up UiManager and PlayerData with GameObject.Find, then calls GetComponent(typeof(X)) and casts the result. The slot loop does the same to fetch the MeshRenderer on the grandchild at index 0,0, in both the found == -1 branch and the other branch. The same pattern shows up in BoardCarouselManager, Player, SettingsManager, GameOverManager, AdManager and GachaManager, so I want one consistent cleanup and not a fix to one file. The generic GetComponent<T>() states the type once and needs no cast, so a wrong cast cannot slip in.

Behaviour should stay the same. A missing component still gives null. GameObject.Find still returns null for a missing object and throws on the next call, as it does now. I'm keeping the Find-by-name calls and the GetChild(0).GetChild(0) path as they are; only the lookup form and a few redundant casts change. Nothing new needs a test beyond checking that the carousel still blacks out locked slots and that the scenes load with all components resolved.